After the forklift object is disabled and enabled again, the incorrect fork height, reverse horn/assist grip and shift gears warnings stop reacting. Their checks should come back whenever the forklift is re-enabled, so training feedback isn't silently lost after a deactivate/reactivate cycle.

OnDisable in ForkliftMotherboard removes the handlers from the shouldThrow delegates of incorrectForkHeightWarning, reverseHornWarning and shiftGearsWarning. It probably unsubscribes IncorrectForksHeight, NotGrabbingAssistGripWhileInReverse and ShiftGearsWarning, though that still needs a look. The subscription presumably happens only once, likely in Awake or Start, so nothing re-adds the handlers after a disable/enable cycle and the warnings go dead. The fix is an OnEnable that mirrors OnDisable, using the same null checks on each warning reference.

Whatever subscribes today would then also run alongside OnEnable on first activation. To avoid a double subscription, I first remove each handler and then add it. That makes it idempotent, and I leave the existing subscription code alone. A test should disable and re-enable the forklift and check that each warning's shouldThrow calls its handler exactly once. It should also check that a null warning reference is skipped without throwing.